Payroll staff have no way to list all counter (ventanilla) payments made in a given month across every liquidation, with their total. They want this monthly listing reachable from the main menu's Listados section, alongside the other monthly movement listings, so they can review and reconcile the month's counter payments.

The main menu form, frmMenu, wires each listing menu item to a Click handler. Some of these open their form as an MDI child and give it focus, and others first check SELECT_SEGURIDAD_PERMISOS_USUARIO_INGRESO, as the SICOSS export does. The new listing form is frmListados_movimientos_mensual_pagos. It asks for a period, queries LIQUIDACIONES_PAGOS2 joined to LIQUIDACIONES_PAGOS1 for that month, and opens a screen preview. Nothing in the menu reaches it yet. I follow the same With-block pattern as the handler just above: set MdiParent to Me, then Show and Focus.

I am not adding a permission check for now, because there is no permission key I can safely name for this listing. That needs a look later. The menu item ListadosMovimientosMensualPaogsVentanillaToolStripMenuItem11 has to exist in the designer file under that exact name, including the "Paogs" spelling, or the Handles clause won't compile. A manual check should confirm that the menu entry opens the form inside the MDI container and that a second click brings the same instance to the front.